When a drawing's template lists its background sheet after the working sheets, the drawing does not open on a working sheet, so a symbol placed straight after opening probably lands on the wrong sheet. It should open on its first working sheet, Sheet1, and a placed symbol should go there.

I read the opened drawing through Rad2dEngineApi.Started.RADApplication.ActiveDocument, and I rely on its ActiveSheet as the target for PlaceSymbol. I suspect the active sheet on open follows the template's sheet order, probably ending on the last sheet listed. When the background sheet comes after the working ones, that makes the background sheet or a later working sheet active. Picking the last sheet, or trusting whatever the template leaves active, is the wrong rule. The rule I want is to skip background sheets and activate the first working sheet, because that is where a user expects to start drawing.

The new test should check two things. First, ActiveSheet.Name is "Sheet1" right after opening. Second, after PlaceSymbol with SLD-003 and the Transformer symbol, Sheets["Sheet1"].Symbols.Count is 1. The title-block pagination test probably depended on Sheet2 being active when the drawing opened. Once the drawing opens on Sheet1, that test has to activate Sheet2 explicitly before it calls UpdateConventionalTitleBlockPagination, so that its expected texts still hold.